Payment options on the Hood auction insert request cannot be turned off. Whatever a caller sets for wire transfer, cash on delivery, cash, escrow, see-description, ClickAndBuy, PayPal, Moneybookers or Moneybookers escrow, the request still reports every one of them as enabled. The flags also get reset to their defaults partway through processing, which discards any choice made earlier. Sellers need to offer only the payment methods they actually accept. The request should start with sensible defaults, and values a caller sets should be kept and used afterwards.

The request object keeps a private field for each listing option: renew, second category, bold, background, gallery, XXL image, homepage, and the payment flags such as usewireTransfer, usepayPal and useSofortueberweisung. Two things break these. First, the getters for the wire transfer, cash on delivery, cash, escrow, see-description, ClickAndBuy, PayPal, Moneybookers and Moneybookers escrow flags return a literal true and never read their fields. Second, the processing method that reads the article result assigns every one of these fields back to a fixed default, right next to where it sets category from the article's first ArtikelKategorien entry. That happens before syralioArtikel is marked FINISHED.

So there are two faults. A setter may write its field, but the getter ignores it. And even a getter that does read its field only ever sees the value that the processing method forced. Fixing just one of them would still leave the caller's choice ignored.

I want the defaults to be set once, in the constructor that takes the HoodConnector, with the same values as now. The renew, second category, bold, background, gallery, category, XXL and homepage flags default to false, category2 to an empty string, and all payment flags to true. The reset block then leaves the processing method. The category assignment stays there, because it really comes from the article data. The nine hard-coded getters should return their own fields. The invoice, BillSAFE and Sofortueberweisung getters, and the setters of all these properties, still need a look to confirm they read and write the right fields. Keeping all the defaults in the constructor is better than defaulting each getter in its own way: one place holds the initial state, and callers override it through the properties as usual.

There is a behavioural edge case. Today, processing an article resets the flags, so a reused instance goes back to its defaults every time. After the move, a reused instance keeps whatever was set on it last. That seems correct for a request object, but callers that reuse one instance for several articles should be checked. The defaults themselves do not change, so callers that never set these properties see the same output as before.

Tests should check three things. A newly built request has all payment flags true and the option flags false. Setting a payment flag such as PayPal to false is reflected when it is read back. After the article-processing path runs, flags set beforehand keep their values, and category still comes from the article's first category.